In CLinkRuntime's connection-open path, the local that receives channel information from the native open call is named `version`. It actually holds a full `CLinkNativeChannelInfo`, so the name misleads readers. Rename it to match what it holds, with no change in behavior.

The connection-open code creates a `CLinkNativeChannelInfo` with `CLinkNativeChannelInfo.Create()` and passes it by ref to `NativeMethods.clink_connection_open_wait`. On `CLinkStatus.Ok` it hands the same value to `CLinkNativeHandleOwnership.AdoptConnection`, which produces `channelInfo`. The local is called `version`, which suggests it carries only a protocol or library version. Someone reading it could assume the rest of the channel info is never filled in or is thrown away. Naming it `info` matches its type and the `channelInfo` out parameter it feeds. I'm not using `channelInfo` itself because that is already the out parameter, so `info` avoids the clash.

This is a rename inside one method only. The three uses, the declaration, the ref argument and the `AdoptConnection` argument, all change together, and nothing outside the method depends on a local's name. The marshalling and the status handling stay exactly as they are, so no new test is needed. Existing connection-open tests that check `channelInfo` is populated still cover this path.